Several bridge calls that hand a string back through a caller-supplied buffer do not deliver it reliably today: getting the working directory, checking a document out, copying a document out, and the GUID-based check-out. Creating a document through the dialog also cannot return a chosen name longer than the file name passed in. The native side is told the current name's length, not the room available. New projects created in ProjectWise can therefore end up with a cut-short name. These calls should return the full path or name the native side produces, and tests should cover each of them.

Right now the P/Invoke declarations for PWGetWorkingDirectory, PWDocumentCopyOut, PWDocumentCheckOut, PWGUIDDocumentCheckOut and PWCreateDocumentWithDialogV2 all take the buffer as `ref StringBuilder`. With CharSet.Unicode, a plain StringBuilder is marshalled as an in/out wide-character buffer, and that is what these native calls expect to fill. A `ref` adds an extra level of indirection, probably not what pwbridge.dll expects, so the marshaller is unlikely to copy the text back. I want the declarations to take the StringBuilder by value.

The create-document-with-dialog path has a second problem. Both wrappers raise the capacity to at least 256 first. Then they pass `builder.Length` as the size, which is just the characters of the source name. The existing comment says as much: the reserved room only helps if the callee writes past that length. A chosen name longer than the source is cut short. Passing `Capacity` instead tells the native side how much room it really has. The GetWorkingDirectory and GUID check-out wrappers already pass `Capacity`, so this brings the dialog in line with them.

I will keep the public wrappers' signatures unchanged. DocumentCheckOut and DocumentCopyOut still take `ref StringBuilder`, so callers such as MainUC need no edits. Only the inner call changes to pass the builder directly. In the same file, the loop that reads the document array into strings never frees the native array, so I'll add a FreeArrayStrings(docArray) call after it. Other callers of these native entry points probably deserve a quick look for the same `ref` pattern.

The tests need to pin down what callers rely on. After initialization, GetWorkingDirectory should return `workdir`. In the check-out test, after check-in, DocumentCheckOut should fill the buffer with the drawing's local path. DocumentCopyOut should yield a path whose file reads "drawing". For the dialog, I'll start from a temp copy of the template .tbproj and answer with a name longer than that source. Both CreateDocumentWithDialogV2 (expecting Success) and the string overload of CreateDocumentWithDialog (expecting 1) should hand back the full longer name. I'm using TempPath and Answer from ProjectFileTests through a static import.